The test scene setup builds the settings screen without its debug buttons for simulating an hour and loading the full hospital. In the real game these buttons exist, and the settings screen hides them outside the editor. Because tests never create them, nothing checks that the buttons really are hidden in a non-editor build. The test scene should include them so that this behaviour can be tested.

The scene setup creates the UISingletonManager and passes its SettingsUIPrefab straight into AddLanguageButtons, so nothing else can reuse the settings controller. SettingsUIController has a DebugButtons array, which it probably deactivates when not running in the editor. In tests that array is never filled, so the hiding logic runs over nothing. I'll keep the settings reference in a local, call AddLanguageButtons with it, and add AddDebugButtons. That method creates a Button for "debug_simulate_time" and one for "debug_load_full_hospital" through Wiring.Create and stores their GameObjects in DebugButtons.

The buttons go under a "settings_screen" child when one exists and under the controller's own transform otherwise. I still need to check how the real prefab nests them. Creating real Button objects lets the controller toggle them the way it toggles its other widgets. The settings test should open settings and assert that DebugButtons is not empty, so the wiring actually happens. It should also assert that every button is inactive, which pins down the editor-only hiding.